The test helper that plays a stage can only run until the result panel appears, with a caller-chosen time cap. Tests need to stop it at other moments, such as after a certain number of trains. A run that never finishes should still fail the test clearly.

Today Route loops until either maxSeconds of simulated time pass or the result panel shows. After the loop it asserts that the result panel is shown, failing with "the stage did not end". The stop condition is hard-wired, so a test cannot stop mid-stage, for example to check the HUD or the saved state while the stage is still running. I will replace maxSeconds with an optional Func<bool> until. When it is null, it defaults to Shown("PANEL_Result"), so existing callers that pass only wrong keep the same behaviour.

The final assertion about the result panel no longer makes sense when the caller picks a different condition. I move the guard inside the loop instead: Assert.True(t < 120, "the run did not end"). This bounds every run whatever the condition. Callers that passed maxSeconds positionally or by name need a look. A test should pin down stopping on a custom condition and the timeout failure.